When a visitor in the visit tour marks a customer's visit as ending in an order and taps the button to choose the invoice, the invoice list that opens shows every invoice of that type, for every customer. Tapping a row opens the invoice in the editor instead of attaching it to the visit. The picker should list only that visit's customer's finalized pre-invoices, with no temporary drafts. Picking one should attach it to the visit, so the visit detail is saved with that order and the change reaches the server. Without this, orders cannot be linked to visits.

Factor_List_Activity reads only the "FactorType" extra. List_PishFactor fills the adapter from ClsPishFactor.GetAll(_Type) with an empty search string, so every factor of the type shows. OnListItemClick always starts FactorActivity with "PishFactor_ID" and "FactorType". The activity has no idea who called it, so the visit dialog cannot use it to pick anything. I don't want a second list screen. Instead I'll let the caller pass an int "CustomerId" extra, kept in _CustomerId, with 0 as the default. When it is 0 or less, the list and the tap behave exactly as today, so the main menu's invoice list is untouched.

With a customer set, the list comes from ClsPishFactor.GetAll(_Type, _CustomerId, true) when the boolean "ShowOnlyFinalizedFactors" extra is true, and from GetAll(_Type, _CustomerId) otherwise. I need to confirm those overloads filter the way their arguments suggest. A tap in picking mode puts the adapter item id into the int extra "DialogResult", calls SetResult with Result.Ok, and finishes. The visit dialog side still needs a look. It probably has to start the activity for a result with the customer id and the finalized flag, read "DialogResult", show the attach-success message, and on Detail_done write VisitStatus 2 and the OrderId into VisitDetail and queue the update script.

The test signs in and syncs. It makes one finalized invoice and one temporary invoice for "Mar", plus one finalized invoice for "Ham". It opens visit row 1, checks Detail_factored, and taps Detail_selectFactor. It should pin down several things. The list screen opens. The number of rows matches GetAll(PishFactor, 2, true), and every row names Maryam Ahmadi, so the other customer is left out. The draft label "موقت" is absent. Tapping row 0 shows the success text. VisitDetail for VisitId 1 and HId 2 holds status 2 and the first invoice's id. Finally, after retrying SendScripts2Server for up to 60 seconds, the server data contains the VisitST and OrderID update.